OraMaterializedViewIndexClause can only be built through its protected, non-validating constructor, so code inside the assembly has no direct way to create one from a USING INDEX / USING NO INDEX choice. We want internal constructors that validate the choice, one plain and one carrying location info, matching the other Choice-wrapping Ora AST nodes.

Today OraMaterializedViewIndexClause exposes a protected constructor taking the Choice<OraUsingIndexClause, OraUsingNoIndexClause> plus an int __filler. The filler only tells that overload apart, and it calls base(default(int)), so it passes no location. There is also a MemberValidation helper, and probably a constructor overload that takes ref LocationInfo first. Internal callers such as a parser or builder have no validating entry point. I plan two internal constructors. One forwards to the filler overload with 0 after running MemberValidation on the choice. The other forwards to the ref LocationInfo overload with the choice, again after MemberValidation.

I mark both [ExcludeFromCodeCoverage], like their neighbours. Several other Choice-wrapper nodes get the same pair of constructors, for example OraLobCompressionClause, OraEditionOption and OraCommitBody. I still need to confirm that the ref-first overload exists in this class. Tests should show two things. A valid choice ends up stored on the node, and the location overload keeps the supplied LocationInfo.